In the case details pending work panel, the workflow and optional tasks buttons are dead. They never show the model's workflow text, they are not hidden when the model says they shouldn't appear, and clicking them opens nothing. Clicking a pending task also doesn't reliably open it, because it passes a point of a different type from the one the task command takes. Both buttons should follow the model and open their screens, and tasks should open on click whenever updates may be created.

Right now the view subscribes to the pending work model on the main thread and hands each value to UpdateUi. UpdateUi returns early in one case. Otherwise it clears PendingWorkContainer and rebuilds one WorkflowListItemLayout per task. A click handler goes on each item only when CanCreateUpdate is true. Nothing touches WorkflowButton or OptionalTasksButton, and no command is bound to either one. The item click calls ShowTaskCommand with the task id and a System.Drawing.Point. That command takes the core's Microsoft.Maui.Graphics.Point, so the argument probably never matches what the command expects.

I'll bind ShowWorkflowCommand to WorkflowButton directly. ShowOptionalTasksCommand takes a button location. I could compute the button's real screen position, but the simplest behaviour that matches the rest of the app is to open the optional tasks the same way code does, with no location. So I'll bind it with a constant parameter of Point.Zero. For consistency, the task item click gets Maui's Point.Zero too. In UpdateUi I'll set the workflow button's content to WorkflowText and set both buttons' visibility from IsWorkflowVisible and AreOptionalTasksVisible. This happens after the early return and before the items are rebuilt, so repeated model updates simply overwrite the previous state.

The other views in this set are picking up their missing bindings in the same way, and I'll check them for the same point type. Tests should pin down that the workflow button shows the text and both buttons collapse when the flags are false. They should also check that a task click sends the task id with Point.Zero, and that items do nothing when CanCreateUpdate is false.